In the pyramid renderer, a couple of spots are harder to read than they need to be. The re-queued image load request has the vague name `request2`, and `GetFilesRequiredInternal` assigns to a temporary only to return it on the next line. Tidy both without changing behaviour.

When a tile moves to a new level, column and row, the code takes the pending request out of `imageLoadRequestQueue`. It then clones it with `CloneRequestWhenMovedToNewLocation` and adds the clone back to the queue. The clone is called `request2`, which says nothing about what it is. I'll rename it `movedRequest` so it reads as the request for the new location. In `GetFilesRequiredInternal`, the query builds one tuple per channel, pairing `Owner.GenerateFilename` for that channel with 0, then calls `ToList()` and stores the list in `result` before returning it. Returning the expression directly is clearer, and because `ToList()` stays, the query is still evaluated eagerly.

Both edits are purely cosmetic. Removal, cloning, re-adding, list contents and list order all stay exactly as they are, so I'm not adding a new test for this. The existing tests for moving tiles and for required files should keep passing unchanged. No other files are being edited, though others probably need their own look for the same kind of cleanup.